The example's printout of visible sprites and fonts gives each object's position as a raw float. Tiny floating-point noise makes that output change between runs and differ from expected text. Positions should print as stable whole numbers so the output can be compared reliably.

For each shown object that has an exSprite or an exSpriteFont, Example writes the transform path, then position.x and position.y, then either the font text in quotes or the sprite's atlas element name. The coordinates are printed as plain floats. After physics and scrolling, these values carry fractional drift, such as a near-integer value with stray decimals. That makes the line fragile for anything that reads the console output, and the new game tests capture stdout through Play.

I plan to wrap both coordinates in Math.Round. I am not switching to a format string, because Math.Round keeps the existing concatenation as it is and gives the same integer-looking text with no culture-dependent decimal separator. Rounding hides sub-unit motion. That is fine for a listing of visible objects, but nothing should depend on fractional precision here. Math.Round on a float resolves to the double overload, and whole doubles print without a decimal point. Beside this, Play's setup now clears Input.axes and Input.acceleration, so leftover input does not move objects between tests. A test should check that a printed sprite line shows integer coordinates.